The game test files keep rebuilding the same scaffolding by hand. A terrain piece is created, given a renderer, scaled and assigned a threshold. A credit counter is made of a LevelAddScore with triggerOnly, credits and amount set. Special counters and renderer parts are assembled the same way. In the screwer test this appears twice for the ground and sky terrain and again for the drill counter, and the animation watcher is awkward to read. I want these tests shortened onto shared scene helpers so each test reads as what it checks, not how it wires objects. Behaviour must not change.

Right now the screwer test builds its drill counter by adding a LevelAddScore to the drill object, setting triggerOnly and credits to true and amount to 1, and wiring that into drill.triggerScripts. It builds ground and sky separately. For each, it calls LevelScenes.Piece for a LevelScrewerReboundGeo, adds a MeshRenderer, scales it to 200 by 1 by 100 and sets the threshold: 150 for ground at z 0, 500 for sky at z 1000. The buzzard, environment and level-scripting tests repeat the same kinds of patterns, so the fix belongs in the shared scene helpers.

For the counter I can use LevelScenes.Credits(gameObject, amount), the same call the buzzard test's fire counter uses. For the pieces that need a renderer, LevelScenes.Drawn<T>(level, name, z) covers the Piece-plus-MeshRenderer step, which the environment tests also rely on. It needs a look to confirm it really attaches a MeshRenderer before the component, because the rebound geo probably reads renderer bounds.

I could put scale and threshold into a shared helper. The 200 by 100 footprint is specific to the screwer fight, though, so I'll keep a small local Terrain(level, z, threshold) in this test class that calls Drawn and then sets the scale and threshold. A comment there will say the bounds are 100 long. Both pieces will now be named "terrain" instead of "ground" and "sky". I need to check that nothing looks them up by name. terrainMovingDown stays set on ground only.

The Watch loop currently builds an array of AnimationState objects and compares s.name against the last clip. I'll iterate the clip names instead, index mesh[clip], skip disabled states, and record clip when it differs from last or when its time has gone backwards. The behaviour should be identical as long as each state's name matches its key. It is clearer, and it no longer depends on AnimationState.name being the clip key. I need to keep the restart detection through lastTime so that a clip replayed back to back still counts.

The test should keep its existing assertions untouched. The played sequence must contain only the expected clips with no immediate repeats, and the drill credits and plate behaviour must stay as they are. If the terrain swap subtly breaks bounds or thresholds, the rebound should show it. A passing run of the unchanged assertions is the evidence that the refactor is faithful.